In the array-creation helper `createArrayInstance`, the parameter `totDim` is documented as the "total number of dimensions". In fact it is the total element count, which the code divides by the product of the known dimensions to fill in an unspecified one. The misleading name and doc comment invite misuse. They should describe the value correctly, and behaviour should stay the same.

`createArrayInstance(Type, int?[] dim, int totDim, ref int[] detDim)` copies the specified entries of `dim` into `detDim`. When one entry is null, it sets that entry to `totDim / mulDetVal`, where `mulDetVal` is the product of the other entries. The inline comment's example makes the meaning plain: 24 elements with dims (2, null, 4) gives 24 / 8 = 3. So the value passed in is a count of elements, not of dimensions. The name `totDim`, the summary text and the `<param>` line all say otherwise, and a caller reading them could pass the rank instead.

I'm renaming the parameter to `totLen` in the signature, the doc summary, the param tag and the one division that uses it, and describing it as the total number of elements. This is a local rename of a private method's parameter, so callers pass it by position and need no edits. The truncating division and the later mismatch rejection in `execArrayReassemble` stay as they are. No behaviour changes, so existing tests on reassembly should keep passing as-is.